Device-value calls across the connect UI components carry casts that appear redundant, such as converting the result of the generic enum parse back to DeviceValueId, or narrowing the pump count before forcing a default. The noise should go, and behaviour must stay identical.

When the current simultaneous working pumps exceed newMaxPumps, this code forces the PumpControl{n}SimultaneousWorkingPumpsCount default. The pump-control id comes from EnumHelper.Parse<DeviceValueId>, and newMaxPumps is cast to UInt16 at that call. The live-register code has two similar casts: each wraps EnumHelper.Parse<DeviceValueId> in a (DeviceValueId) cast, even though the generic call probably already returns that type. These casts make readers wonder whether a conversion really happens. Dropping them makes the intent plain. I remove them rather than add matching casts at similar call sites.

The UInt16 cast needs care. It is redundant only if newMaxPumps is already UInt16, or if the IsDefaultForced overload it resolves to is the one used before. If the parameter is object or generic, dropping the cast could change the boxed type that is stored or compared. I still need to check that signature and the declared type of newMaxPumps. A test should force a clamp, for example current 3 and new max 2. It should confirm that the forced value and its runtime type match what they were before, and that the range rebuilt afterwards still shows the clamped value.